Collision tags across the game are bare integers: 0 for walls, 5 for coins, 8 for the player, 9 for civilians, 13 for the boss. Nothing says what each number means, and a typo quietly breaks collisions. Every entity should refer to its tag by a readable name from one shared place.

In this player class, SetHitbox passes new int[] { 8 }. Movement is blocked by tag 0 through movement.AddCollision(0). Coin pickup calls Collider.Collide(X, Y, 5) and casts whatever it hits to GameCoin. That cast only works if tag 5 belongs to GameCoin and nothing else. Each number is known only from nearby comments, and the coin, boss, civilian and truck classes hard-code bare literals as well. I plan a central Global holder with a Type enum for entity tags (PLAYER, COIN, BOSS, CIVILIAN) and a plain constant COLLIDABLE for the blocking tag. Both sit in one place, so any two entities can be checked against each other.

The numeric values must stay exactly the same, so Type.PLAYER has to be 8 and COIN has to be 5. Otherwise the coin cast and the wall blocking go wrong without any error. The enum needs an (int) cast at each call site, and COLLIDABLE is presumably an int already. The truck's tag 7 gets its own constant too. This class still needs its comments referring to tags 0 and 5 updated, and probably other files do as well. A test should place a player on a coin and confirm it is collected, and on a wall and confirm it is blocked.